The foreign-key properties in the domain classes describe their relationship in several different ways. This file marks its links to User, ChangeCategory, Mandator and Release as `RelationType.ManyToOne`. Sibling classes use `PersistentPropertyType.AssociationOneToMany`, `PersistentPropertyType.Object`, or a positional `RelationshipType.ManyToOne`. All of these declare the same thing: a column holding the ID of another entity. The mix makes the mapping hard to read and easy to get wrong. It also risks the persistence layer treating identical links differently. Every such property should declare its foreign-key nature in one common form.

In this class, each reference property carries a `PersistentProperty` attribute that names its column. The references are the four User roles (user, createdByUser, supervisorUser, processorUser), changeCategory, mandator and Release, with columns such as tbUser_ID and tbRelease_ID. The kind of link is set through `Type = RelationType.ManyToOne`. That is the right meaning, since each holds one referenced entity by ID. The sibling domain classes express the same relationship with other vocabularies, and one of them says the opposite, "AssociationOneToMany", for what is plainly a single-valued column. The root problem is that there is no single way to say "this column is a foreign key". Each class picked one of several enums, and the mapping code has to accept all of them or quietly mishandle some.

I am converging every such attribute on `Type = PersistentProperty.FK`. It names what the column physically is rather than a relationship direction that authors keep flipping. I am not keeping `RelationType.ManyToOne` and converting the others to it, because a direction-based enum is what invited the one-to-many mistake in the first place. I am only touching the Type argument. The column strings, property names and types stay as they are. That includes the oddly capitalised `Release` property, whose doc comment already calls out its naming.

This change cannot stand alone. Every other class using the old enums has to move at the same time, because the attribute probably stops accepting the old values, and the same holds for the positional `RelationshipType` form in Task. Whatever reads the `Type` value when building queries or hydrating objects also needs a look, so that FK is handled where ManyToOne, Object and AssociationOneToMany were handled before. A test should load and save an instance whose seven references are all set. Where the data allows it, two roles should point to the same User. The test should check that each column round-trips to the right property, and that a null reference persists as null.